When a newly listed room was created by the player themselves, the join prompt correctly stays hidden. After that, though, prompts stop appearing even for rooms created by other players. A room of one's own should only be skipped, and the next new room from someone else should still be offered.

In JoinGamePromptController, both places that find a fresh, unexpired room call Prompt(info) and then set prompting = true. Prompt itself returns early when the room's "creator" custom property equals PhotonNetwork.playerName. The callers set the flag no matter what Prompt decided, so a skipped own room still leaves prompting true. That flag probably keeps later rooms from being prompted, which is why the next room goes unannounced. The fix is to set prompting inside Prompt, after the own-creator check and just before the displayMode switch. The flag then reflects an actual decision to prompt. In OFF mode the flag still gets set even though nothing shows. That matches what the callers did before, so it needs no separate handling.

The test boots fresh and waits. It then adds a room whose creator is the player's own name, waits, and asserts that no Prompt/Panel appears. Next it adds a room created by "Ann", waits, and expects startPrompt/Panel/Join on screen. This pins down that skipping one's own room does not block later prompts.